Callers of the cluster download in the diagnostics export flow have to pass an explicit null for a server config name that the cluster endpoint never sends. Make that argument optional so callers can drop the meaningless placeholder and the call reflects what actually reaches the server.

Today the diagnostics export, after getting a result with an ExportFileName, builds a FileIOHelper and calls ClusterDownload with the file name, ExportFileWithPath, and a literal null for serverConfigName. The helper's own doc comment says only the server file name and the compress flag go to the server and serverConfigName is not sent. So the null is a placeholder the signature forces on every caller. Removing the parameter outright would be cleaner, but it sits before compress and other callers may pass it positionally. Giving it a null default avoids breaking them.

With the default in place, this call site drops the trailing null and behaves the same, since null was what it passed anyway and compress still defaults to true. Other callers of ClusterDownload probably deserve a look for the same cleanup. A test should pin down that the two-argument call still downloads to ExportFileWithPath with compression on.